Two battle bugs in attack handling. First, a character whose kind is exactly kEnemy gets the skill camera placement meant for the player's side instead of the enemy side. Second, the cheer end callback fires more than once when a cheer passive situation ends. Each should behave correctly, with the callback running only once.

In the camera setup, attacker_enemy is cleared when context.charaCtrl.KIND is less than or equal to CharacterKind.kEnemy. That puts kEnemy itself on the player's side, so an enemy attacker uses the wrong camera placement. The intent is that only kinds strictly below kEnemy are player-side. The fix is to make the comparison strict and correct the comment to match. I'll keep the ordinal comparison rather than listing kinds by name, because the code already depends on enum order. It still needs a look whether any kind is ordered near kEnemy that this change moves.

In PassiveSituationOnEnd, passive_endAction_ is invoked directly and then PassiveAttackEnd is called. The comment says the cheer's own callback runs before control returns to the original actor, but PassiveAttackEnd probably invokes it as well, which makes it run twice. I'll drop the direct call. A test should check that a cheer's end callback runs exactly once, and that a kEnemy attacker gets enemy camera placement.